Writing a device job fails when the firmware, provisioning package, app, certificate or licence file is already open for reading elsewhere, for example by a viewer or another job. The upload only reads these files, so it should work alongside other readers instead of aborting.

Each Communication upload helper builds its HttpContent from a FileStream opened with only FileMode.Open. This covers the firmware, manifest, licence, provisioning package, app and certificate helpers. With no FileAccess argument, the stream asks for read/write access. A reader's default share mode only lets others read, so the open fails when another process already holds the file open for reading. Read access is all these helpers need, so I pass FileAccess.Read at each site. I prefer that to widening FileShare, because the stream then asks only for what the upload actually does. I still need to check the helpers I haven't opened yet, like the reboot package path, for the same pattern.

The WriteDevice test should pin down the scenario. Before calling WriteDevice, it opens File.OpenRead readers on prov.pkg, maps.apk, ca.pem, lic.bin and fw.bin. It then checks that the job still completes and the device ends up with the expected state. The readers are disposed in a finally block so a failure doesn't leave the temp files locked.